On the wall's "add comment" screen, a user can pick a photo from the gallery with the photo toolbar button. Today they cannot reliably tap that picked photo to see it full size. After they send the comment, the photo also does not reliably show up with the post on the wall page. People sharing shop or stand photos need to check the picture before sending and expect it to appear with their text. Picking, previewing and posting a gallery photo should work end to end, as text-only posts already do.

The existing test path covers text-only wall posts. It logs in as "can", opens MWallPage inside the master page, activates the first toolbar item to push AddWallCommentPage, types into the Entry, presses the BTN_SEND button, waits for the MSG_SHAREOK toast, and then checks the server's mobile_wall.aspx HTML for the text. The gallery branch behind the "btnphotog" toolbar item probably leaves the picked image either without a tap handler that opens ImageFullPage, or not attached to the upload, so the server never stores a picture for the post. I still need to read the page's pick handler and the send routine to confirm which case it is.

I want the picked image to get a TapGestureRecognizer that pushes ImageFullPage onto the detail navigation stack. I also want the send routine to upload the image bytes with the comment. That is better than adding a separate preview button, because the test and the user both tap the thumbnail directly. The test's media picker needs a stub. Setting MEDIA_PICK_FILE to a temp PNG lets the platform picker be skipped in the headless driver, so the picker code probably needs a check for that variable. Edge cases include a missing file, cancelling the pick, and tapping before the image has loaded. That last one is why the test repeats the tap inside RunUntil.

The test should pin down three things. A tap on the image leads to ImageFullPage. After popping back and sending with the text "Kadıköy vitrini", the success toast appears. In the wall HTML, the segment from that text to the next "</div>" contains "reqimg.aspx?wall=", which proves the image was stored with that exact post and not some other one. It should also call ForgetSavedParameters to clean up, like the neighbouring test does.